The index page of the relay host offers an update when a newer version is published. When the user accepts, the relay should download the setup from the update server and start it. Nothing in the test suite checks this today. A broken update path would therefore go unnoticed until a real installation fails to update itself, and that is hard to recover from remotely. We want a test that drives the whole flow. It should render the page, accept the update prompt, confirm the setup was fetched from the advertised location, and confirm the setup was started for the running relay process.

The existing tests in this class render pages through `host.NewPageContext()` and drive components such as the switch that turns CDR watching on. The update prompt on the index page is not exercised at all. The page probably reads a version manifest from `MySettings.AutoUpdateUrl`. If that manifest advertises a newer Linux version for the 16.8 key, the page shows a DevExpress popup whose primary button says "Yes". Pressing it should download from the manifest's `SETUPURL` and run the result. I need to confirm in the page code exactly which manifest keys it reads and how it launches the setup.

To test this without touching the network or the real system, I serve the manifest from a temporary folder. I do that by pointing `AutoUpdateUrl` at the folder and writing `3CXRelayUpdater.json` there. The setup itself is served from a local listener from `Repo.NewListener`, using the stub file under stubs/update. The stub setup probably shells out to helpers, so I prepend stubs/bin to `PATH`. I also pass a log path through `UPDATE_STUB_LOG` so the stub can record that it ran. The page probably writes into /opt/lanvolix, so I create that directory up front. Mocking the downloader or the process launcher would skip the parts most likely to break, which are the real HTTP fetch and the real process start. That is why I am not doing it.

Several things are global state: the settings object, `PATH` and the environment variable. All three must be restored in a finally block so other tests in the shared host fixture are not affected. The popup may appear after an async manifest read, so I wait for the element with a 10-second timeout. The setup runs in a separate process, so after the download completes I poll for the log file for up to 100 tries of 100 ms rather than asserting immediately.

The test should pin down three things. The prompt's button reads "Yes". The listener actually receives the download request. The log ends with "setup ran for relay process" followed by `Environment.ProcessId` and a newline, which proves the setup was told which relay process to replace.